The Cocoon script has local names that mislead readers. In leafPutOff, the GameObject created as a pivot for the wiggle animation is called "script". In the hatch path, gameObject is aliased to another variable called "script" for no reason. The bred-butterfly counter is misspelled as "butteriflyiesBred". I'd like these cleaned up so the code reads clearly, as part of a wider readability pass over the caterpillar scenes. Runtime behaviour must not change, and that includes the saved PlayerPrefs key.

In leafPutOff, a new GameObject is created and placed 0.75 units below the cocoon. The cocoon is parented to it, and its transform is passed to the wiggle coroutine. That object only serves as a rotation pivot, but it is named "script", which suggests a component. I'll rename it "pivot" so the intent is obvious. Further down, the method that enables hatching disables the collider and detaches the butterfly. It then copies gameObject into a local also called "script", only to hand that local to iTween.MoveTo. That alias adds nothing, so I'll drop it and pass gameObject directly. The move arguments and the "destroy" oncomplete stay as they are.

The counter local "butteriflyiesBred" is just a typo, so I'll rename it to "butterfliesBred". The PlayerPrefs key "ButterflyiesBred" is also misspelled, but it is persisted data. Renaming the key would make existing players' counts start again from zero unless I add a migration. I'll deliberately leave the key string untouched and only fix the C# identifier. The value passed to trackButterflyBredEvent stays the same.

None of these edits should change behaviour, because they are local renames and the removal of a redundant alias. Other scripts in the same pass get similar treatment: redundant casts, double assignments, and negated comparisons. So no callers should need updating. A quick play-through should confirm a few things. The cocoon still wiggles around the same pivot, and hatching still drops the cocoon and destroys it. The stored ButterflyiesBred count keeps incrementing from its existing value.